When a learner tries to open a plan activity without meeting its entry requirements, the alert explains which conditions are missing. That explanation comes out garbled when the condition references activity numbers that contain one another, such as 1 and 12. Text meant for one activity gets spliced into the number of another, or into digits inside tip text already inserted. The message should describe every referenced activity correctly and read cleanly.

Today conditionStr starts as l.Condition, a string of numeric ids joined by "$" and "|". For each id in cons, the loop turns the separators into "并且\n" or "或者\n". Then it does a plain string Replace of cons[i] with the built conditionTip. Because that Replace is substring-based, an id like "1" also matches inside "12" or "21". It can even match digits in a tip already spliced in, since conditionTip holds minute or score values such as conditions.LessThan. So the order of cons decides how badly the message is corrupted.

I want each id replaced only as a whole token. I wrap every run of digits in the original condition with sentinel characters \u0001 and \u0002 using Regex.Replace, and replace the sentinel-wrapped id instead of the bare one. Digits inside inserted tips carry no sentinels, so they can't be matched again. Afterwards I strip any leftover sentinels so ids with no matching activity still show plainly. A word-boundary regex per id would not work, since an id placed right after an inserted "并且\n" or "或者\n" has no word boundary after the n. Both the type "1" and type "2" branches need the same edit. A test should use a condition like "1$12|21" and check that each tip lands in place with no stray control characters.